The cable-type input's default is a bare number, 2, so a reader can't tell which cable type it is. If SAPCableType is ever reordered or extended, the default quietly changes meaning. It should name TensionI directly, matching how other enum-backed inputs in the project are being updated.

Right now the component builds a ParameterCableType and fills its value list from the names of SAPCableType through setIntParameterWithEnum. It then calls SetPersistentData(2). The comment next to that call explains that 2 is an index, not a name, but it never says which member the index is. The stored value is an integer that is matched against the enum's values. So the intent is really "TensionI", and it only holds as long as TensionI sits at value 2.

I'll keep storing an integer, because that's what the parameter and the dropdown expect, but I'll write it as (int)SAPCableType.TensionI. I'm not switching to the enum name or a string, since persistent data is read as an int everywhere else. I'll shorten the comment to say only that the value is stored as an integer. The same literal 2 shows up in a sibling cable component and gets the same edit. The other enum-backed integer defaults (load direction, results saved, hinge unloading) get member-name casts the same way. A test should check that the component's default Cable Type resolves to TensionI.